Two problems in the file association grid. Pressing Delete on a selected association does nothing at first, and the row is then removed by a later, unrelated keystroke. Also, an association whose application is not one of the visible columns (hidden, or not in the list) shows a tick under the last visible application. Delete should remove the row at once, and such associations should show no tick.

Today OnGridKeyDown only sets deletePressed when it sees Keys.Delete. The actual removal waits for OnGridKeyPress. Delete is not a character key, so it raises no KeyPress, and nothing happens when it is pressed. The flag stays set until the user types some character. At that point KeyPress sees it and calls RemoveSelectedAssociation, deleting a row the user may no longer mean to delete. I could try to force a KeyPress or keep the flag approach, but the simple fix is to call RemoveSelectedAssociation directly in KeyDown. The KeyPress branch then probably never fires, because nothing else seems to set the flag, though I want to check that. It does no harm, and I only correct its comment so it no longer claims Delete is handled there. A test should show that Delete removes the selected row immediately and that typing a character afterwards removes nothing.

For the column tick, the loop counts applications that pass eps && !epv and stops when it reaches association.erm. If erm never matches, because its application is hidden (epv) or not shown (!eps), the loop runs to the end. actualcolumn then equals the number of shown applications, so the last shown column gets ticked. If no application is shown, it stays 0, which is the column before the first application column. I track whether a match happened and only set the cell in that case. Tests should cover a matching shown application, landing in the right column as in the A, hidden B, C example. They should also cover an erm that is hidden, which should leave every cell unticked.